The login page's "remember me" control is referred to as a picture box even though it is a checkbox with an IsChecked state. The misleading name confuses anyone reading the login and page-load logic. The code should call it what it is.

The code-behind uses the checkbox in two places. During login, after setting RalmetoUrl and UserName, it checks whether RememberMePictureBox.IsChecked is true to decide whether to save the user. On load, it sets IsChecked to true or false depending on whether IsolatedStorageUtils.GetUserObject() returns a stored user. The control has IsChecked, so it is a checkbox, and the "PictureBox" suffix is simply wrong.

I am renaming the identifier to RememberMeCheckBox in both places rather than adding comments or a wrapper property. A wrapper would keep the bad name alive. The behaviour stays the same: the same condition and the same assignments, with only the name changed. What needs care is the page markup. Its x:Name has to match, or the generated field will not resolve, so I still need to check the markup and any other references. A test should confirm that the checkbox still reflects whether a user is stored, and that logging in with it checked still saves the user.